The optional-update prompt should still appear when the last-shown time for it was saved under a different device culture. Right now a date string the current culture cannot parse gets in the way. Users who change their region settings should still see the offer. Only a test is being added here, to pin that behaviour down.

The session test already checks that the optional update prompt is not asked again after it was just shown: askingForUpdate stays false after a reset and reload. What it doesn't cover is a stored OptionalUpdateShownEpochTime written as text under another culture. That value is probably parsed with the current culture, and a failed parse should not suppress the prompt or throw. I'll extend the existing test rather than write a new one, since it already has the server and reload setup. I format a fixed date under en-GB and en-US and keep whichever form DateTime.TryParse under the device's current culture rejects.

I pick 25 December so that the day is above 12 and one of the two orderings cannot parse. Then I save prefs, reset the engine loop and start the host again. The test should assert that the prompt eventually comes up, within the RunUntil bound of 900, and that no exception was raised. The production parsing code may need adjusting if it does not already tolerate this. I still need to look at that.